The play helpers used by the game's scripted tests can enter a level and fire a single shot, but they cannot play a whole level. Entering a level also breaks whenever the main menu opens with a limited-purchase offer or the daily reward panel on top, because the play button gets clicked behind the overlay. We want tests to get into any level reliably and then play it out like a competent player to the result screen. That should cover rings, plates, clay pigeons and balloons, so the new level-type tests can check scoring, stars, coins and unlocking.

Right now EnterLevel waits 1.5 seconds and clicks straight through main_play, the scene and the level. When a fresh session opens the menu with limited_purchase_panel or daily_panel showing, those clicks land behind the overlay. I'll wait 2 seconds first. If the purchase panel is up, I go Back and wait a second more. If the daily panel is shown, I press daily_ok. Only then do I navigate.

ShootAt currently takes a fixed world point and always runs 12 drag steps. Its finger moves a third of the gap to the reticle's draw_position on each step. That is fine for a still ring, but plates fall and clays fly, so a point sampled once goes stale. I'll make it take a Transform and re-read target.position on every step. The loop goes up to 15 steps and stops early, after the first few, once the screen point is within 2 pixels of the reticle. That keeps a slow target from eating the whole budget. The early-exit guard `i > 2` gives the reticle time to start following.

To play a level out I need a way to find targets. Targets() collects the active scene objects on the "target" layer that have a BoxCollider and lie in front of the camera (screen z > 0). Clear() then loops up to 3000 steps until game_status reaches pulldown or idle. Each step it keeps finger 0 down and shoots the first target that is fair game. A target qualifies only while status is aim. In plural_target mode its parent plate must be upright (eulerAngles.x < 1). A clay (feidie) must not have landed (luodi). After the loop it calls the existing Finish. I'm choosing to shoot one target per step and re-scan, not shoot a list gathered up front, because targets appear and disappear while the game runs. The step cap stops a stuck level from hanging the test run.

Other changes go along with this. Boot's map builder must name diduanchangjing maps correctly, and several UI nodes move under NotShow parents so that panels report visibility properly. The tests should pin these down. A single-target level should end in succeed with three stars, unlock level 2 and leave cash above 100. A plate level should score 5. A clay level should score 7, with the throw count matching and the replay camera parked. A balloon bonus should add its money to cash and unlock the next level.